The quick-add product group form (frmNhomSP_ThemNhanh) checks the group code and name with its own copy of the rules in frmNhomSP. The two can drift apart. Both forms should validate a new group the same way and mark errors on the same boxes.

In frmNhomSP, Kiem_Tra is a private instance function that reads the form's own txtMaNhom and txtTenNhom. It rejects a blank or badly formatted code via CheckFormatId, rejects a blank name, and sets errors through ErrPro. frmNhomSP_ThemNhanh repeats that logic inline in btnCap_nhat_Click, with the same messages "Chưa nhập dữ liệu." and "Dữ liệu không hợp lệ." The duplication is the problem. Any later change to the rules would have to be made in both places.

I could move the check into a separate helper module. But it naturally belongs to frmNhomSP, so I am making Kiem_Tra Friend Shared and passing in the two controls and the ErrorProvider. Each form then marks its own boxes. Typing the parameters as Control keeps the call flexible, since only Text is read. The parameter names shadow the form fields on purpose, so the body stays unchanged. frmNhomSP's own call site now passes its fields. A test should confirm that both forms still flag a blank code, a malformed code and a blank name, and that each error lands on the correct box.